The timed decorator factory for editable root objects can only fetch today. Saving or deleting an object configured to use it either fails or bypasses the timing log. It should insert, update and delete the same way the plain editable root factory does: in one transaction, with the cache flushed afterward. Saves should also be timed, so slow save operations show up in the log alongside fetches.

Right now this factory has only the fetch path. It runs CheckRules on the result and logs which type and criteria were fetched. The non-timed editable root factory is getting its own Update and Delete. My plan is to mirror that logic here rather than invent something different, so both factories behave identically. Update opens a TransactionScope, calls Dao.Save, flushes the list cache group via ObjectFactoryCacheManager.Instance().Flush(result, Dao), completes the scope and returns the saved object. The only extra is a Stopwatch whose elapsed time goes into a "Tiempo del ObjectFactory" log line, matching the timing style of the list decorator. If Save throws, the scope is disposed without Complete, so the transaction rolls back and no timing line is written. I accept that.

Delete(T) casts the object to Csla's BusinessBase and calls Delete() to mark it, then routes it through Update. That way the object is removed even if the caller never marked it. Delete by SingleCriteria fetches first and does nothing when the fetch returns null. I'm also moving the using from Microsoft.Practices.ServiceLocation to CommonServiceLocator, in line with the other factories. The project's package references probably need a check for that too. Tests should cover three things: a failed save rolls back, deleting a missing id is a no-op, and a successful update flushes the cache and writes the timing log.